Some local variable names in the scripting code are misleading or vague. In the stack-trace line parser, a variable called newlinepos actually holds the position of "in", and the real newline index sits in posnewLine. In the error formatter, the accumulators are named stuff and debugstuff. Readers misread this code easily. The names should say what each variable holds, and behaviour should stay exactly the same.

The line-number parser finds "unnamed" in the stack trace. From there it looks for "in", then for the next '\n', and takes the substring between the two. The variable holding the "in" index is called newlinepos, and the newline index is posnewLine. That reads backwards and invites off-by-one mistakes in the Substring length. I'll rename them to inPos and newlinePos so the Substring call reads plainly as the span from "in" to the newline. The -1 checks stay as they are.

In getFormattedError, the loop walks the InnerException chain. For each exception it appends the type name and stack trace to one string and the message to another, then passes both to TextLogFormatter.FormatError. I'll call these messages and details. Both keep the same order and the same argument positions. A loader elsewhere has a similar problem: a FileInfo named name, which I'd rename to assemblyFile. These are all locals, so no other code has to change. Behaviour is unchanged, so existing tests should keep passing. At most, a test could pin the line number parsed from a sample "unnamed ... in ..." trace and the formatter output for a nested exception.